Reading the total-ion-current and retention-time arrays, and writing the actual run time scalar, go through the generic untyped netCDF access path instead of the type-specific one. These values should be read and written with routines matching their real element types, so the data is correct.

The reads into tic and rTime (using ordinate_values_id and raw_data_retention_id, with corner and edges) and the ncvarput1 write of fRun to actual_run_time_id each cast their buffer to object at the call site. That cast makes overload resolution pick the object-typed wrapper in AIACommon even when a typed overload for the array or scalar exists. The generic path probably has to work out the element type at runtime, and a boxed value may not map to the variable type as intended. I need to confirm in AIACommon that matching typed overloads exist for these buffer types, since nothing else is being changed.

Dropping the casts is the smallest fix. It lets the compiler bind to the typed overloads without adding new wrapper methods or changing any signatures. The error handling stays the same: on MS_ERROR, tic and rTime are nulled, or MS_ERROR is returned. A test should write an actual run time and read it back unchanged. It should also read TIC and retention arrays from a known file and check them value by value.